getTurninclbrok returns nothing when callers pass exchange, book type, firm, product, zone, region or branch filters. Callers send these as ready-quoted, comma-separated lists such as 'NSE','BSE', but the query comes out broken or matches no rows, so the turnover report is empty whenever a filter is chosen. Filtered calls should return the same parties as the data supports.

Today every list filter in getTurninclbrok goes through Replace("'", "''") before it is put inside an IN (...) clause: tcExchangecode, tcBooktypecode, tcFirmFilter, tcProductfilter, tcZonefilter, tcRegionfilter and tcBranchfilter, in both angle branches that build zone, region and branch SQL. Callers already pass lists whose items are wrapped in quotes, so 'NSE','BSE' turns into ''NSE'',''BSE''. The doubled quotes no longer mark item boundaries, and the clause either fails to parse or compares against the wrong text. Doubling quotes suits a single value placed inside one pair of quotes, as EscapeSqlText does for gcFirmnumber, but it cannot work on a list that carries its own quoting. So I am passing the lists through as given and keeping EscapeSqlText on the single firm number.

The test should call getTurninclbrok exactly as the callers do, with quoted lists for exchange, book type, firm, zone, region and branch and the entire flags at 0. It should set contractmemo to excode NSE and booktype CM and put zone Z1 in the zone table. The region and branch codes probably already match the turnover fixture rows, which still needs a check. It then asserts that currentPeriodTable is not null, reporting gcErrormessage if it is, and that it holds parties P1,P2.